The symbol overview has tabs for the overview, the symbol's positions and its price alerts, but it has no way to see that symbol's closed deals. Users who want a symbol's trade history have to leave for the trade app's history tab and look there. The overview should get a history tab that lists the symbol's closing deals and looks and behaves like the trade app's history tab.

Today HistoryTabView is a TabFragment bound directly to MainHistoryTabViewModel. It inflates the HistoryTabView layout, finds the realized P/L text view and the DecoratedRecyclerView, and its CreateBindings is typed against that one view model. On the view-model side, a SymbolHistoryTabViewModel that derives from HistoryTabViewModelBase is coming. It is registered for SymbolOverviewTabs.History and created by SymbolOverviewTabsProvider, so Android needs a fragment that can bind it. I don't want to copy the fragment. The layout, the view lookups and the bindings are the same whatever the view model is, as long as the members they bind come from HistoryTabViewModelBase. I should still check that every binding in CreateBindings uses only members of the base class and nothing that exists only on MainHistoryTabViewModel.

So I'll turn the fragment into an abstract generic HistoryTabViewBase<TViewModel>, constrained to HistoryTabViewModelBase, with CreateBindings typed on TViewModel. Then I'll add two trivial subclasses: HistoryTabView for the main view model, which keeps its name so existing lookups probably keep working, and SymbolHistoryTabView for the symbol one. Concrete non-generic classes are probably what the view-to-view-model resolution expects, which is why I'm not registering the generic type itself. That mapping still needs checking. A test should confirm that opening the symbol overview's History tab resolves SymbolHistoryTabView and shows only that symbol's deals, with its caption and realized P/L, and that the trade app's history tab still renders unchanged.